A few spots in the PICkit3 code assign values that are never used: a temporary is declared and then immediately overwritten. This is noise that hides intent and triggers "unused assignment" warnings. Tidy these places up without changing behavior.

The registry lookup stores the result of Registry.GetValue in an object, casts it to a string in a second local, and then returns that local. In both device-connect paths, TempDeviceId is first set to 0 and then overwritten straight away by PK3.ConnectToDevice(). Neither intermediate step does anything. The existing comment already notes that a missing key or value gives null and that the cast passes null through. Folding the cast into the return statement keeps that exactly, so that comment can stay. Declaring TempDeviceId with the ConnectToDevice result keeps it a uint inside the unchecked block, and the masking that follows is untouched.

The same cleanup probably fits other files too: a ToString with a dead initial value, and header bytes that are read but never used. I am staying with pure simplification and not tightening validation, because that would change behavior. Existing tests of device detection and the registry lookup should still pass unchanged, including the case where the key is absent and null comes back.